The loss-curve result views can only build their combined curve from each analysis's histogram. We also want a view in which every analysis contributes its fitted lognormal curve, then gets the same intensity weighting and summing into one total curve with a maximum y value for graphing. The combining logic already works and should not be copied into a second place where the two could drift apart. Existing curve views must give exactly the same results as before. The new view just needs a way to reach that combining step.

Today CreateCurveArray is private. It builds _allCurvesArray with one row per run (NumRuns) and one column for each point from 0 through _numCurveIncrements inclusive. Each cell is one minus the value the analysis's curve in _allAnalysisViewCurves returns from GetCurvePointValue. It then resets _maxTotalYValue to zero and calls CalculateIntensityAdjustmentTotals. At each point it scales every analysis's value by its entry in _intensityAdjustmentTotals, sums these into _curveArray, and keeps the largest sum as the maximum. The constructor in this class calls it last, after the per-analysis curves are collected.

The fitted-curve view I want to add probably derives from clsResultSetViewCurve. It sets NumRuns, fills the hazard info, works out rounded increments, and adds one fitted curve per analysis to _allAnalysisViewCurves. After that it needs exactly this combining step. Because the method is private, a subclass cannot call it. Copying roughly sixty lines of weighting and summing into the new class would leave two copies of the CCDF-and-intensity logic that could quietly stop agreeing.

So I am widening the method to internal and leaving its body alone. Protected would also let the subclass call it. Internal keeps it off the public surface while letting other result code in the assembly trigger the same rebuild. I am also moving it up next to GetCurvePointValue so the code that builds _curveArray sits beside the code that reads it. That move does not change behaviour. I still need to check that the fields it touches, such as _allAnalysisViewCurves, _numCurveIncrements, _intensityAdjustmentTotals and _maxTotalYValue, are reachable from the derived class, and that CalculateIntensityAdjustmentTotals can run once the subclass has called FillHazardInfo.

The main edge case is the point count. The loop goes to _numCurveIncrements inclusive, so every curve has to answer for _numCurveIncrements + 1 points. The fitted view must ask GetFittedCurve for that many points, or the last index will be out of range. When the rounded maximum or the increment comes out as zero, NumCurveIncrements is zero, and the array collapses to a single point; the method should handle that without trouble. It also relies on the number of curves in _allAnalysisViewCurves matching NumRuns, which the new constructor gets from the project's run list. Calling the method again is safe, because it rebuilds both arrays and resets the maximum each time rather than adding onto old values.

Other pieces change alongside this, such as the fitted-curve view class itself and result-type names elsewhere. Nothing in this method's logic needs to change for them, so I am keeping the edit here to visibility and placement. That way the existing histogram-based view keeps producing identical arrays.

A test should pin down four things. First, for a fitted view built on a sample project, every _curveArray entry equals the sum over analyses of the intensity adjustment times one minus that analysis's fitted curve value at that point. Second, the total curve has _numCurveIncrements + 1 points. Third, the reported maximum equals the largest total. Fourth, the histogram view's curve for the same project and seed is unchanged, which shows that sharing the method did not alter the existing path.